The AI code is full of bare magic numbers that only make sense if you already know the conventions. It redraws the move-path overlay with map index 10. It looks up amphibious and lorry constructions as 1 and 3. It reads research fields through column indexes 0 and 2 to mean level and invested centers. This is hard to review and easy to break if a layer, construction slot or research column ever moves. The AI, along with the other callers that use the same indexes, should refer to these things by name, and its behaviour should stay exactly the same.

Today the AI class calls MapManager.ChangeList(10, list) and MapManager.ChangeSingle(10, x, y) when it draws or clears the front-line orders. The 10 means the move-path layer. It calls Game.M.kind.ConvertConstruction(1) to price the amphibious capacity it removes when amphibs goes negative. It calls ConvertConstruction(3) and constructionName[3] to queue lorries out of leftover PP. The research investment loop reads and writes Game.M.research[player].field[i, 0] and field[i, 2]. The Research class comment says column 0 is level, 1 is progress and 2 is invested centers. None of that meaning is visible at the call sites, so a reader has to cross-reference three other places.

The fix is to name each index at its owner. For the map layer that is MapManager.MovePathMap, and the editor calls that use 1 become MapManager.ControlMap. For the research columns that is Research.Level, Research.Progress and Research.Investment, which the Research class itself starts using in FieldLevel, CombatDiscovery and its turn update. For constructions I use the existing Unit.ConstructionKind enum, casting to int, because ConvertConstruction and constructionName take ints. One alternative the code suggests is to call FieldLevel and FieldInvestment in the AI. That only covers reads, and the AI also increments and zeroes field[i, Investment], so named column constants fit better. Turning ConvertConstruction into an enum-typed overload would touch more callers than this cleanup needs.

The values have to line up exactly. MovePathMap must equal 10 and ControlMap must equal 1. Level must be 0, Progress 1 and Investment 2. ConstructionKind.Amphibious must be 1 and Lorry 3, which I still need to confirm in the enum. A wrong value would quietly redraw the wrong layer or spend PP on the wrong construction. I leave the literal 6 level cap, the PPSaved / 3 loop bound and the AIMaxInvestment * 20 roll unchanged. That keeps the change purely a renaming. The Research array sizes move to a NumOfTech constant, which must be 17 to match the 17-entry description table.

I also need to grep for other ChangeSingle and ChangeList calls and other field[..., n] accesses in files I haven't converted yet. A test or quick check should pin the constant values above. Ideally it would also run an AI research pass on a fixed seed and compare centers and field values before and after. Beyond that, confirming the move-path overlay and lorry production still behave in play would cover the rest.